The grid's selection sync with the external capillaries collection has two problems. If synchronizing selected items throws, the "external selection in progress" flag stays set, and later selection changes stop syncing. Disposing the grid also leaves it subscribed to that collection, so it keeps reacting after disposal and stays referenced.

Right now SelectedCapillariesCollectionChanged sets _externAnnotationCapillariesSelection to true, calls SynchronizeSelectedItems(e), and then resets the flag. If SynchronizeSelectedItems throws, the reset never runs. The flag probably guards the reverse sync path, so it would stay on and silently suppress later updates. Putting the reset in a finally block guarantees the flag returns to false whether the call succeeds or throws, while the exception still propagates. A catch-and-swallow would hide real failures, so a finally is the better fit.

Dispose already unhooks SelectedItems.CollectionChanged and disposes _cellCollectionChangedHelper, but it never removes the handler on _selectedCapillaries.CollectionChanged. Because that collection comes from outside, it holds a reference to this object and keeps invoking the handler after disposal. Dispose should unsubscribe it next to the existing unsubscribe. One test should make SynchronizeSelectedItems throw and check that the flag is cleared. Another should check that changing the capillaries collection after Dispose does not touch the grid's selection.